The UI core tests exercise the market and ticket screens, but nothing checks the open positions screen. After a trade is opened, that view should list it, drawing on the account's funds. Without a test, a regression that hides open trades from users would go unnoticed.

The test class already has helpers that run on the UI thread. OpenTrade places a trade and returns its id. Show resolves and displays a view model. Until waits for a condition to become true. There is no test for Obberio.UI.Core.Views.Positions.OpenViewModel, so I am adding one in the same style as its neighbours. It opens a trade, shows the open positions view with a null argument, and waits until Positions contains an entry whose Id matches the new trade. I use Until rather than asserting once, because positions probably arrive asynchronously from a stream. A single immediate check would be flaky.

Showing this view probably touches the currency-symbol lookup for the account's funds. CurrencySymbolQueryExtensions builds RegionInfo from culture LCIDs, and some specific cultures may not map cleanly by LCID. I am switching it to construct RegionInfo from the culture name, so the static constructor does not fail when the view formats amounts. The test should pin down that the opened trade actually appears in the list.